Sending mail with attachments leaves the attachment files locked after the send, and a null attachment array causes a crash instead of sending. A message that has only attachments, with empty subject and body, is also rejected. Files should be released after each send, a missing array should mean no attachments, and attachment-only mail should go through.

Right now SendMail builds an Attachment for every path in the array and hands the collection to sendMail, but it never disposes those objects. Each Attachment keeps its file stream open, so the files stay locked until the GC gets to them. The foreach also throws on a null array. I'll wrap building the collection and calling sendMail in a try/finally and dispose every collected attachment in the finally. That way the files are released even if sendMail throws, or if a later path fails while the collection is being built. A null array is treated as empty.

The validation in sendMail rejects any mail whose subject and body are both empty. Its own error text, though, names attached files as a valid kind of content. So I'll only throw when the attachments are also null or empty. RemoveAttachments on the message class also needs to dispose before it clears. Tests should check that each file can be reopened for writing after the send, that a null array works, and that attachment-only mail is accepted.